The method that recognizes OS shortcuts (Win+L, Ctrl/Win+Space, Ctrl+Shift+Esc) is named as if it blocks them, while a true result actually makes the engine pass the key through. The name should say what it detects, so callers and tests stop misreading it.

IsShortcutBlocked returns true when the key is L with Win held, Space with Ctrl or Win, or Esc with Ctrl and Shift. It checks both generic and left/right virtual-key codes. The engine lets the key through on a true result, so "Blocked" says the opposite of what happens. The comment before the Ctrl+Shift+Esc check already has to warn readers "despite the method name". I'll rename it IsSystemShortcut. That describes what the method detects and leaves the decision to the caller. Once the name is honest, the comment can drop the warning and simply state that a true result passes the key through.

This is a rename only, so the logic stays as it is. Every caller has to change, including the engine. It probably also needs a look for other names that mislead the same way, like the bypass state array and the key filter field. The existing test cases should call the new name and keep pinning the current results: Win+L true, Ctrl+Space true, Ctrl+L false, Ctrl+Shift+Esc true.